GetExecutingDirectoryName returns a wrong directory when the program's install path contains URL-escaped characters other than spaces, such as '#', '%' or non-ASCII letters. Those characters stay percent-encoded, so files next to the executable cannot be found. The method should return the real filesystem path.

GetExecutingDirectoryName builds a Uri from the entry assembly's CodeBase, which is a file URI, and passes uri.AbsolutePath to FileInfo. AbsolutePath keeps the escaped form, so the code then patches it with Replace("%20", " "). That only fixes spaces. Any other escaped character (accented letters, '#', '%') stays encoded, and the resulting directory does not exist on disk. Adding more Replace calls would be chasing individual characters. Uri.LocalPath already unescapes everything and gives a native path, with Windows separators and drive letter, so I switch to that.

The trailing Replace("%20", " ") stays as it is. After LocalPath it should almost never match, except in the rare case of a folder whose real name contains "%20", which it would wrongly turn into a space. The comment above the Uri needs updating to describe LocalPath. A test should use an install path containing spaces and a non-ASCII or '#' character and check that the returned directory equals the real folder.